Unit references across the HOG sensor plugin are inconsistent. The same quantity is spelled several ways, such as DEG_S, Deg_or_Sec and deg_per_sec, or RPM, Rpm, rpmDp3 and RotationsPerMinute. Every speed and position unit should use one descriptive naming scheme so the code is readable and consistent.

SpeedUnitParameter maps its ActualStateFlag to a Unit. Today that uses the shouty abbreviations DEG_S, RPM, INCH_S, MM_S and RAD_S. The other switches in the plugin use different spellings for the same values, so a reader can't tell whether these are the same units. I'm settling every reference on one readable set: DegreePerSecond, RoundsPerMin, InchPerSecond, MillimeterPerSecond and RadianPerSecond, plus Degree, Radian, Revolutions and Hour for the non-rate units. I'm not adding aliases, because keeping the old names next to the new ones would preserve the very ambiguity I want to remove.

In this file the mapping itself stays the same. UnitRad and UnitMm still leave Unit untouched, and only the names change. The rename has to reach every consumer, including the factor switches, signal registration and parameter builders. Any that are missed turn into compile errors, pattern arms with NaN defaults included. A test should pin each States flag to its expected Unit, and each unit to the factor it produces.